The register tree view model no longer lines up with the series and language enums the rest of the GUI uses. It still refers to SCPI variants (Advanced_SCPI, Legacy_SCPI), Classic_GEN, a plain GenesysPlus series and a Lambda series. Other view models now use SCPI, GEN, GenesysPlusDC and GenesysPlusAC. Until this view model uses the same names, it is out of step with the rest of the GUI. The register tree should again build the right fault, status, event and status byte registers for Genesys, Genesys+ DC and Z+ units in both SCPI and GEN.

InitializeRegisters clears Registers and then picks register models by language and series. For SCPI it builds SCPI fault, status, event and status byte registers for Genesys, GenesysPlus and ZPlus, and does nothing for Lambda. For Classic_GEN it builds only fault and status registers for Genesys and GenesysPlus and sets the event and status byte registers to null. It leaves Lambda empty again, and the ZPlus branch builds a GEN fault register. IsGENLanguage compares the device's programming language with Classic_GEN.

The problem is that these member names belong to an older shape of the enums. The other view models that change alongside this one, the protection checks, global commands, the view model resolver and MultiModelHelper, all speak in ESeries.Genesys, GenesysPlusDC, GenesysPlusAC and ZPlus, and in ELanguage.SCPI and GEN. This file has to use the same names. Otherwise it refers to members that the other view models no longer use.

The mapping I use is the one the neighbouring code implies. GenesysPlus becomes GenesysPlusDC, because the DC unit is the one with the GenesysPlus register classes. The branch that was Lambda, which builds no registers, becomes GenesysPlusAC. Classic_GEN becomes GEN, both in InitializeRegisters and in IsGENLanguage. The view model resolver strips the DC and AC suffixes and maps both to "GenesysPlus", so the GenesysPlus-named register classes stay correct for the DC series. I keep the explicit switch rather than building type names by reflection the way the resolver does. The register classes sit in separate SCPI and GEN namespaces, and a switch keeps the null event and status byte registers for GEN easy to see.

The SCPI test now compares language with ELanguage.SCPI three times. Only SCPI reaches that branch, and the repeated comparisons add nothing. The comment about "three SCPI variants" no longer describes the code and probably wants tidying. The GenesysPlusAC branches still set nothing, just as the Lambda branches did. Because FaultRegister, StatusRegister, EventRegister and StatusByteRegister are not reset there, values left from an earlier call stay in place. That deserves a look, though I keep the branch's current behaviour here. A language other than SCPI or GEN still matches neither branch.

Beyond this file, everything that reads ELanguage or ESeries has to move together, and further files do change with it. Anything keyed on the language name, such as the resolver's SDOPDO fallback to SCPI, still needs a check that the register view models resolve under the new names. Any XAML or settings that store the old member names as strings probably need a look too.

A test should build this view model for each supported pair and check the register types. Genesys, GenesysPlusDC and ZPlus under SCPI should get their SCPI fault, status, event and byte registers. Genesys and GenesysPlusDC under GEN should get GEN fault and status registers with null event and status byte registers, and ZPlus under GEN should get ZPlusGENFaultRegister. IsGENLanguage should return true only for GEN, and GenesysPlusAC should not throw.